When an item is moved from the bill grid to the print grid one unit at a time, a fractional quantity left on the bill goes wrong. If the bill line has less than one unit left (for example 0.5), the bill quantity drops below zero. The print side gains a full unit instead of the amount that was really left. Moving should never take more than what remains, so both grids stay consistent and the totals stay correct.

Right now, when the quantity in column 2 of gridItems is positive, the move handler always subtracts 1.0 from the bill row. Then it either adds 1.0 to a matching gridPrint row, updating both billItems2.qty and the formatted cell, or it adds a new gridPrint row with Qty set to 1. The guard only checks num > 0.0. A remainder such as 0.5 therefore passes, the bill goes to -0.5, and the print side is credited a whole unit that never existed. Since the caller keeps calling until the quantity reaches zero, a fractional remainder can get skipped past zero or leave the two sides out of balance.

I plan to work out the moved amount once, as the smaller of 1.0 and num. Then I use that same amount in all three places: the decrement on gridItems, the increment on an existing gridPrint row, and the starting quantity of a new gridPrint row. Using one value keeps the amount subtracted and the amount added identical. I am not changing the guard, because a positive fraction should still be movable. Whole quantities behave as before. The comment about setting Qty to 1 needs updating too.

A test should start a bill row at 2.5 and move it repeatedly. It should check that the bill goes 1.5, 0.5, 0 and never below zero, and that the print row ends at 2.5. I also want to see the same result when the print row is new and when it already exists.